When a theme neither breaks platforms with an effect nor has cylinders (isShowBreakEffect and isExitCylinder both off), the endless tower does not keep going cleanly. Exceptions show up in the log as the ball falls past platforms. Platforms built beyond the story's counted sections do not get the same set-up as the hard section. Passed platforms are not reliably taken apart and reused. Vertically moving parts stay frozen after a platform is re-armed. The tower should grow indefinitely under any theme combination without errors, because endless play is the mode players stay in longest.

The tower-building code in PlatformManager picks the angle and height types by index ranges. Its last branch only runs while the index is below startCount + easyCount + middleCount + hardCount. Any index past that sum falls through, so constructAngle is not advanced and type/newType are probably left as whatever they were before. Those endless platforms should get the same treatment as the hard section, so I am turning that last branch into a plain else rather than adding yet another range.

DestroyPlatformMethod takes a Transform, but it ignores it and looks up currPlatforms[currPlatformIndex] instead. With the break effect off, the method is probably reached for the platform just passed, which need not be the one at currPlatformIndex. It then inits and tears down the wrong entity. I will use the platform argument throughout: the dictionary lookup, GetComponent, and AddComponent. AddComponent has to go through platform.gameObject because the argument is a Transform. In the routine that re-arms a platform's parts, rotations are restarted with StartRotate, yet vertical moves get StopMove. That looks like a slip, since a reused platform would come back with frozen movers, so it becomes StartMove.

UpdateBornPlatform calls cylindersQueue.Peek() unconditionally. With isExitCylinder off the queue is probably empty, and Peek on an empty Queue throws InvalidOperationException on every passed level. Checking cylindersQueue.Count > 0 first is the smallest fix. It skips cylinder regrowth while leaving passLevelCount and the rest of the method running. platformsQueue.Peek() is still unguarded, so I should confirm it always has entries at that point.

A test should build the scene in-process with both theme flags off, start a game, and drop the ball past many more platforms than the story counts. It should assert that nothing logged contains "Exception". The fixed-height-cylinder theme test should still reach level 2.